The chat-bubble and timing-label code in the online match is hard to follow because it uses meaningless local and parameter names. Examples are the message command and RPC arguments `m1` and `jj`, the bubble image `mess`, and the cloned "LATE" text `item1`. Similar throwaway names (`aaaa`, `H`, `z`, `tmp`, `x`, `y`) appear in the related scene and ball code. I want these renamed to say what they hold, so the next person can tell a phrase-set selector from a phrase index. Gameplay, networking and on-screen behaviour must not change at all.

In InterfaceDatas, the chat path starts at CallCmdmessage and CallCmdmessage2. These send a command carrying two ints. Cmdmessage relays through CallRpcmessage to Rpcmessage, which draws the bubble over PLAYER1. Cmdmessage2 draws it over PLAYER2 directly. Bubble then instantiates `s.message` under `canvas1`. It picks its text with `m1 == 1 ? winphrases[jj] : losephrases[jj]`, positions itself 140 px toward the centre and 100 px up depending on the sign of the player's x, and is destroyed after 3.5 s. The names `m1` and `jj` give no hint of any of this. `m1` is a phrase-set switch (1 means the win phrases) and `jj` is the index into that set. I'll rename them `phraseset` and `phrase` throughout the chain, `mess` to `bubble`, and the cloned LATE text `item1` to `label`.

The risk is not in Bubble itself but in the string-based dispatch. SendCommand and SendRPC look methods up by the names "Cmdmessage", "Cmdmessage2" and "Rpcmessage". Those method names and string literals must stay exactly as they are, and so must the order and types of the arguments. Only the parameter names change. I'm assuming the dispatch matches on method name and argument position rather than parameter names. That still needs a quick look at how SendCommand and SendRPC resolve their targets, because if they use parameter names this rename would break the call.

Callers outside this file don't need to change to compile, since C# positional calls ignore parameter names. For consistency, though, SceneControllerOnlineFinal.messagepress should use the same vocabulary. Its local `jj` becomes `phrase`, still picked from m2..m5 by button index `c`, and `mess` becomes `bubble`. The taunt coroutine gets `delay`, `bubble` and `pos`. The phrase arrays in showmessagebutton become `winmessage` and `losemessage`, and that rename is safe only if those locals aren't referenced elsewhere under the old names. BallOnCollisionEnter gets `shadowPosition` and `velocity`. The 0.75 damping, the clamp bounds and the yCollision fallback stay exactly as they are. I'm deliberately not merging the duplicated bubble-placement code in messagepress and Bubble, and not changing the `(int)Random.Range(0f, 19.99f)` indexing. Either would be a behavioural change mixed into a rename.

Edge cases are few, since nothing executes differently. The one subtle spot is the ternary: it must still test the renamed `phraseset` against 1 and index both arrays with `phrase`. Another is the LATE label: the order in which it is instantiated, scheduled for destruction after 0.75 s and reparented to `canvas1` must stay the same. `s.howgood` is also still toggled off afterwards. I'll also check that the new local names don't shadow any existing fields in these classes, because `bubble`, `label`, `pos`, `delay` and `velocity` are common enough to collide.

Tests should pin down the observable behaviour. Calling Cmdmessage with phraseset 1 and some index should show `winphrases` at that index over PLAYER1, and any other phraseset value should show `losephrases`. The bubble's offset, as computed in Bubble, should be unchanged from before the rename, and it should be destroyed after 3.5 s. A "LATE" label should appear and be gone after 0.75 s. The ball bounce should keep 75% of its horizontal velocity.